The pickup-target check near the player is meant to run about every 0.2 seconds, but it slows or speeds up depending on how many colliders overlap, and only one collider gets a chance per window. Every overlapping collider should be considered on each check, at a steady interval.

Right now the trigger callback both counts down and resets `timer`. Every overlapping collider calls it once per physics step, so `timer` drops by `Time.deltaTime` once per collider. With more colliders the 0.2 second window shrinks. When `timer` finally reaches zero, the callback that got there resets it to 0.2f straight away. That means only one collider, whichever happened to be called at that moment, is ever checked. The others are skipped until a later window, and which one gets checked depends on call order, not on what is actually nearby.

I want the clock to tick once per physics step, not once per callback, so I am moving the countdown into `FixedUpdate`. There, `Time.deltaTime` gives the fixed step. The trigger callback then only reads `timer`. `FixedUpdate` runs before the physics trigger callbacks, so on the step where `timer` reaches zero, every collider's callback sees `timer <= 0` and goes through the check. On the next step, `FixedUpdate` resets `timer` to 0.2f and counts it down again. The existing guards still apply: the `Main.ch` and `Main.chcc[2]` null checks, and the early return when `pickupItem != -1`. So the first collider that matches still claims the target, and later callbacks in that same step return early.

A test should cover two things. First, the check interval stays the same whether one collider or many overlap. Second, a collider that appears late in the callback order can still become the target within one window.